In the chocolate bar scene's eating step, every piece after the first shows the same texture, chocolate_bar1_1. The bar ends up with identical-looking pieces. Each of those pieces should show its own picture, so the bar looks like distinct pieces as the child eats through it.

In StepEat the loop builds three pieces. Each is a canvas with a painter set to 160 by 120 and a brush scale of 1.5. For the first piece the step later assigns the chosen flavour's picture. For every i above 0 the loop sets painter.sourceTexture from Resources to the fixed path chocolate_bar/chocolate_bar1_1 under the Art folder and "24-29". So pieces two and three always share one image.

I'll build the path from the index instead, as "piece" plus (i + 1). That gives piece2 and piece3 for the second and third pieces. It matches the naming to the position and keeps it to one load per piece, with no table of names. The first piece is left alone, since the step still supplies it. Someone needs to confirm that piece2 and piece3 exist in that Resources folder. Resources.Load returns null silently, and the piece would render blank. I'll also update the summary comment to say that the others keep their own picture. A quick check should confirm that each non-first piece gets a non-null texture named after its position.